When a player starting a trade picks cards, then switches to a different trade partner and picks again, the cards chosen for the first partner stay in the offer. Accepting then moves tiles that belong to a player who is no longer part of the trade. Switching partners should start the selection from scratch.

In TradeController, the method that sets up the next trade does several things. It sets the decider's name label, calls ResetCardList, and loads both players' card lists into mInitiatorCardContent and mDeciderCardContent. It never touches mInitiatorCardsTraded or mDeciderCardsTraded. Picking a card with Card.OnSelectForTrade adds it to one of those lists. So after LoadNextTrade switches the decider, a card picked earlier from the old partner is still queued. When the trade is accepted, that card changes owner too.

I want to give both lists a fresh empty list right after ResetCardList, at the point where a new partner is loaded. I am not putting this inside ResetCardList itself, because it may have other callers that expect the selection to survive, and that still needs a look. A fresh list rather than Clear() probably also avoids changing a list some other code still holds.

The test uses three players who own tiles 1, 3 and 6. Player 1 picks tile 3, switches partner, picks 1 and 6, and the offer is accepted. Tiles 1 and 6 should swap owners, and tile 3 must stay with Player2.